The year-end currency revaluation of cash records the wrong year. Its "Year" value is filled with the currency's ID, not the year picked in the form. The revaluation entry should carry the year chosen in the year field and identify the currency separately. Otherwise year-end postings are mis-dated or attached to the wrong currency.

The command that saves the cash revaluation sets RevalType and RevalComment, which already includes nupYear.Value. It then adds a "Year" Int32 parameter whose value is CurrencyID. So the year stored is really a currency ID, and there is no parameter that carries the currency under its own name. The right fix is to bind "Year" to the year field, converting nupYear.Value to Int32. The currency then goes into its own "CurrID" parameter. Simply renaming the parameter would drop either the year or the currency.

The command text or stored procedure still needs a look. It has to use @Year for the year and accept a CurrID parameter. If it reads Year as the currency today, it must change along with this. A test should run a revaluation for a chosen year and currency. It should check that the saved row has that year and that currency ID, and that rate, credit and debit are unchanged.